The weapon stats code in WeaponManager is harder to read than it should be. The level-data loader copies its loop key into a redundant local. The damage-per-second calculation uses the names `rate1` and `rate` for what are really the shot interval and the reload time. There are also a needless double conversion, an inconsistently qualified `Convert` call, and a non-short-circuit `|` in a plain boolean check in `GetData`. Please tidy these up so the code says what it means. Every computed value must stay exactly as it is today: prices, DPS ratings and returned data.

In the loader that builds `allWeaponLvDataDic`, the loop over `allWeaponsLvData.Keys` copies `lvKey` into `keyID` and never changes it. It then uses `keyID` both for the `SlotLimit` lookup in `allWeaponsDic` and as the key of the outer dictionary. The copy adds nothing. Using `lvKey` directly is clearer. The existing comment already says each key must be a catalogue ID that exists in `allWeaponsDic`, and that is unaffected.

In the rating calculation, `rate1` comes from `Weapon.SHOOT_SPEEDS`, defaults to 0.3f, and is scaled by 0.7f for the listed IDs. `rate` is parsed from `ReloadDuration`. Both feed `t = rate1 * ammo + rate`. The names hide which term is the per-shot interval and which is the one-off reload time. Naming them `shootSpeed` and `reloadDuration` makes the formula match its comment. I considered also renaming `t` and `p`, but the comment right above them explains both, so I leave them alone.

The return wraps `10 * p / t` in `Convert.ToDouble` before `Convert.ToInt32`. Since `p` and `t` are floats, `Convert.ToInt32(float)` can take the expression directly. Widening a float to a double is exact. Both overloads should round to nearest the same way, so I expect the result to be unchanged, and the existing comment about rounding stays true. The `System.Convert.ToString` call for weapon 1052 should match the unqualified `Convert` used elsewhere in the file. That works as long as the file already imports `System`, which the bare `Convert.ToInt32` suggests; I should still confirm it.

In `GetData`, `!allWeaponLvDataDic.ContainsKey(id) | isGetBaseData` uses the non-short-circuit operator on two booleans. `ContainsKey` has no side effects and `isGetBaseData` is just a parameter. So switching to `||` gives the same truth value and reads as intended. Weapons without level data, and callers asking for base data, still get the unmodified base dictionary back.

None of this should change behaviour, so tests should pin the outputs rather than the structure. For the rating, one case should use the worked example in the comment. It should probably come out at 273, and 409 with one ×1.5 key, if the weapon's shot speed really is 0.3. Another case should cover one of the IDs with the 0.7f factor. For level data, a test should check that the outer dictionary is keyed by catalogue ID and that slot-0 coin prices still show the 10% raise, such as 250 becoming 275. For `GetData`, tests should cover `isGetBaseData` set to true, an ID without level data, and weapon 1052 at level 3 giving 340.